When a user edits a cell in the grid, the handler that saves the current row and column does not run as it should, because it is wired to the preview spread control's change event. It should react to cell changes on the grid's sheet, so edits are tracked reliably.

OnSheetViewChanged currently carries Handles PreviewSpread.Change. Its own comment says it exists to save row, column and related information when a new cell is selected or the user leaves the spreadsheet. It also guards on GlobalSettings.IsPValueShown and uses GrdFrmLoadedFlag against re-entry. The handler's argument is a SheetViewEventArgs, which fits a sheet-level cell event more naturally than the spread control's Change event. So the hookup is probably pointed at the wrong source. I plan to move it to Sheet.CellChanged and keep the body unchanged.

I need to check several things elsewhere. Sheet must be declared WithEvents for the Handles clause to compile. Its CellChanged delegate must accept SheetViewEventArgs, or the signature needs adjusting. Nothing else should still be attaching this handler to PreviewSpread, or it will fire twice. The re-entry guard matters more now: the write inside the handler may itself raise CellChanged. A test should edit a cell and confirm the handler runs once and the saved position matches that cell. It should also confirm the write inside the handler does not cause recursion.